The grid row-building code that registers the lookup ("prompt") image columns is cluttered with redundant casts. String literals such as "prompt.gif" and the empty strings in the bitmap property arrays are wrapped in (string) casts that do nothing, because a literal is already a string. The same pattern shows up in other grid-rendering classes. The wanted outcome is a cleaner, consistent argument list for these AddColumnProperties calls, with no change in behaviour. Each column must still receive exactly the same values in the same positions, so the rendered prompt images and links stay identical.

In this grid loop the two prompt images, imgprompt_548 and imgprompt_550, are added to GridconstruccionRow through AddColumnProperties("bitmap", ...) with an Object[] argument array. In that array, literals such as "prompt.gif" and several "" entries carry a (string) prefix. A cast on a string literal has no effect in C#. The compiler already types the literal as string, and the array element is object either way. The casts only add noise and make these long lines harder to compare with the same calls elsewhere.

I will drop the cast only where it sits on a literal. The casts on variables stay as they are. These include (string)imgprompt_548_Internalname, (string)imgprompt_548_Link and (short)imgprompt_548_Visible, where the short cast really decides what boxed type the array holds. The numeric literal casts like (short)0 and (short)1 also stay. Removing them would change the boxed type from short to int, and probably the consumer reads these by type. So this is not a general "remove all casts" sweep. It touches only string-literal casts, which are provably identity conversions.

The main risk is shifting or dropping an array element while editing such a dense line. The element count and order must stay the same. That means "prompt.gif" keeps its second position, the "" entries stay between the (short)1 and (short)0 slots, and StyleString, ClassString and "''" keep their spots near the end. The "''" literal and the trailing "" already have no cast in these two calls, so they stay unchanged. The other grid classes in the project have the same pattern, with (String)"prompt.gif", (String)"''", (string)"true" in checkbox columns, and (String)"right"/"left" alignment arguments. They should get the same treatment so the style is uniform. I should check each one so that only literal casts go and variable casts remain.

For verification, the behaviour of the page must not change. A useful check renders the construccion grid and compares the per-row column property payload before and after. The bitmap entries for both prompt images should be identical, with the same image name, link, class "K2B3", visibility and trailing style and class strings. The code should also compile cleanly, since an accidental missing comma would surface immediately.